The trend option editor page's designer code still builds its time range picker, and sets the picker's duration and update-to-current-time state, through the old ElleLix.HistClient namespace. The picker and its enumerations now belong in ElleLix.HistClient.UI. Until the designer refers to them there, the page will not compile, and the Visual Studio designer cannot load the form.

Right now InitializeComponent on aaTrendOptionEditorPage creates m_TimeRangePicker as ElleLix.HistClient.aaTimeRangePicker. It also sets TimeDuration to ElleLix.HistClient.aaTimeRangeEnumeration.OneMinute and UpdateToCurrentTimeState to ElleLix.HistClient.aaUpdateToCurrentTimeState.UpdateToCurrentTimeUnSuported. The other UI code now works with aaTimeRangePicker inside ElleLix.HistClient.UI. aaChartControl uses it unqualified from that namespace, and the field declaration on the code side of this page is being switched to ElleLix.HistClient.UI.aaTimeRangePicker. Because of that, the old fully qualified names in the designer half no longer line up with the field's type.

Designer files normally use fully qualified names, so I'm keeping that style and only changing the namespace prefix on the constructor call and on the two enum values. A using directive would also work, but the designer would likely rewrite it the next time it regenerates the file. I'm leaving the property values themselves alone: OneMinute, TrendMode 0, the unsupported update state, StartDateControl disabled and WebPanelOrientation false. The Leave handler wiring stays too. Before I'm done I still need to check that every other designer or resource reference to these types points at the UI namespace.

To verify, the project should build, and the page should open in the designer. When it is constructed, the picker should report one minute as its duration and the unsupported update state, just as it did before.